The import test with the no-device-definition data flow clears the secondary plant by calling the data flow's `NewPlantSecondary()` directly. The program does not do it that way: it resets the secondary plant through the application controller's `ResetSecondaryPlant`. So the test's "secondary" value, which compares the devices on the second connector before and after the reset, does not cover the real path. That path probably does more than the bare data-flow call. The test should reset the secondary plant the way the program does, so that it catches regressions in that path.

The jobs test builds an application controller by hand, inline. It writes a minimal `GUIMaster.xml` into the app data folder and constructs a `GUIMasterManager`. It makes an uninitialised `WPFMainForm` with a stub `WpfDockingControl`, filling only `_panes` and `_blinkingEnabled`. Through reflection it sets `AppHelper.AppMainForm`, creates a `StatusBarManager`, and sets `AppHelper.Controller` from `AppController.GetInstance`. It then calls `AppHelper.InitManagers` with a blank `ModuleCreator` and a `PlantDataFlowHelper`, and reads the controller back from `AppHelper.Controller`.

The import test uses `NoDeviceDefPlantDataFlowHelper`. It never wires a controller; it drives the flow directly. After the import it records the devices on `db.ConnectorInterface2`, calls `flow.NewPlantSecondary()`, and records them again. The program resets the secondary plant through the controller's `ResetSecondaryPlant`, so the test checks a shortcut rather than the real operation. To call `ResetSecondaryPlant` I need a controller whose managers are initialised on this flow.

Copying the whole reflection setup into the second test would leave two long copies to keep in step. Instead I'll move it into a private static helper that takes the data flow as an `IPlantDataFlowHelper`, which I expect both flow types implement; this still needs a check. The helper will run the same steps, call `InitManagers` with the given flow, and return `AppHelper.Controller`. The jobs test calls it where the setup used to be and uses the returned controller instead of reading `AppHelper.Controller` later; it is the same object. The import test calls it right after getting its flow and before `flow.NewPlant()`, matching the order in the jobs test, and replaces the direct `NewPlantSecondary()` at the reset point with `controller.ResetSecondaryPlant()`. The earlier `flow.NewPlantSecondary()` during setup stays as it is, since that is preparation, not the step under test.

One ordering shift needs a look. The XML file used to be written before `Localize.InitResManager()` and the device-attribute setup; inside the helper it will be written after them. I believe only `GUIMasterManager` reads that file, but I should confirm that neither `InitResManager` nor `AppAttributes.GetDeviceAttribute` touches it. The helper will use `AppFolderManager.AppDataFolder` directly instead of the local `data` variable, which points at the same folder.

Shared state is the other risk. `AppController.GetInstance`, `PlantDataFlowHelper.GetInstance` and `NoDeviceDefPlantDataFlowHelper.GetInstance` all look like singletons, and `AppHelper`'s static properties are simply overwritten. If both tests run in one process, `GetInstance` may return a controller built for the other test's form or component manager, and `InitManagers` has to rebind it to the current flow. I should check that `GetInstance` and `InitManagers` handle being called a second time, or whether the tests already run isolated. The import test already releases the database instance and clears SQLite pools at the end; nothing is added there for the controller.

The test should pin down the "secondary" value: the devices scanned on the second connector after the import, then the state after `ResetSecondaryPlant`, which presumably leaves the secondary plant empty. The "imported" value and the other results, produced before the reset, should be unaffected by the controller now being present. If they shift, that in itself shows the controller's managers react to flow events, which is worth knowing. The jobs test's results should not change at all, since its setup is only moved, not altered.